Several StmParser classes, among them ReturnExecuted, ScriptFile, RefFilesNotFound and FRef, use cryptic names such as hi, go, gr and gv for the method that every constructor calls. Give these methods one consistent, self-explanatory name, so readers can tell at a glance what the method is for. Behaviour must not change.

In ReturnExecuted, each constructor (the default one, the message one, the message-plus-inner-exception one, and the serialization one taking info and context) calls a public empty method named hi. The same pattern turns up under other short names in the sibling classes: go in ScriptFile, which defaults name and full_name to empty strings, and the empty gr and gv in RefFilesNotFound and FRef. The names say nothing about the role, and they differ from class to class for the same job. I'm renaming all of them to Initialize, which describes the shared purpose and keeps the classes consistent.

This is a pure rename. Every call site inside each class has to follow, and I don't change any body, so ScriptFile still fills in its defaults and the others stay empty. The methods are public, so other callers of hi, go, gr or gv probably need a search. The static constructor of ReturnExecuted stays untouched. Tests only need to confirm that each class still constructs through every overload and that ScriptFile's name and full_name default to empty strings.